The feed tests only cover tidy feeds: every RSS item has a description and a date, the XML declaration uses double quotes, and each Atom entry has one link and a content element. Real feeds are often messier. An RSS item may lack description or pubDate. A declaration may use single quotes, or name no encoding at all while the body contains the word "encoding". Atom feeds and entries often carry several links, such as self, edit and alternate. Entries may have only a summary. Links in content may use upper-case closing tags or never be closed. The reader should handle all of these correctly, and tests should prove it.

Today the RSS test re-reads a feed whose three items are all built by rssItem, so each has a title, link, description and date. It then checks only the titles and that the already read first message keeps its identity and read flag. The Atom test feeds a single entry with a double-quoted declaration that names utf-8, one link and a content element. It asserts on the one message and on canal.mEncoding. None of this touches the awkward shapes that real feeds have, so the parsing code could be fragile there without any test noticing.

I want the tests to pin down the intended behaviour for those shapes. On the RSS side, I replace the middle item with a bare item that has only a title and link. Its sContent should come out as an empty string and its sDate empty too, with no exception. The other items should keep their text and formatted dates, so I compare title, content and link as tuples for all three. I also compare the date of the first against parseDate of the date rssItem produces, and the date of the second against an empty string. I switch the rss helper's declaration to single quotes. Detecting ISO-8859-1 must not depend on the quote style, and "Café" has to survive the Latin-1 bytes.

On the Atom side, the declaration names no encoding. The content text itself contains encoding="x", so anything that hunts for "encoding=" in the raw text would be fooled. I still expect canal.mEncoding to be "utf-8", the default for XML without a declaration, and the content to come through verbatim. The feed gains a rel="self" link next to its plain one. The first entry puts rel="edit" before the plain link, and the second puts rel="alternate" before rel="self". The rule I want is that an entry's sLink is the link with no rel or with rel="alternate", whatever the order. Taking the first link element would give the edit URL, and taking the last would give the self URL, so this order catches both mistakes. The second entry has only a summary. I expect its content to be empty rather than the summary, which matches the RSS case of a missing description.

For parseContent, the existing case strips an anchor up to its closing tag. I add two cases. The first is a closing tag written as </A>, which should be matched case-insensitively and kept as written. The second is an anchor that is never closed, which should be left alone instead of eating the rest of the text or throwing.

Empty links and contents have knock-on effects outside the parser. Double-clicking a message must not call Process.Start with an empty link, so that handler needs a guard for a null or empty sLink. The tests drive readInThread, which writes mCanalsMessages and mReadyCanals from worker threads. Those writes should be locked and atomic so that reading several canals cannot corrupt the list or lose a count. I will adjust the comments there to match.

In short, the tests should fix the following. Missing RSS description and date give empty strings. The encoding comes from a single-quoted declaration, and is utf-8 when none is declared, regardless of the body text. The Atom link is the alternate one, not self or edit. A summary-only entry has empty content. Anchor stripping handles upper-case and unclosed tags. The merge still keeps the existing message object and its read state.